When a user opens a new task, the row switches to its viewed layout, but the launcher's app icon badge keeps the old count. The badge should drop right away to match the number of unviewed tasks still shown in To-Do, so the icon doesn't overstate pending work.

In updateViewedIndicators, the adapter writes the viewed flag to FFNDB with updateActiveNoteViewedStatus and sets ev.wasViewed before redrawing the row. That keeps the list correct, but nothing asks ShortcutBadger to recount here. The badge only changes when something else triggers a refresh, so right after a task is opened it still counts the note as unviewed. The fix is to call ShortcutBadger.SetBadge with the application context right after the flag is persisted. I put it there, and not inside the UI-thread block, so the recount reads the updated FFNDB state and leaves this note out. I'm assuming SetBadge derives the count from the stored viewed flags rather than taking a number, so that ordering matters; I still need to confirm that.

The existing test already checks that the badge equals the count of "You've got a new task" entries before Open. A test should also pin the state after opening. Once Open(Phone, task.caption) runs, it should wait until the To-Do count of that text again equals ShortcutBadger.BadgeCount. Only then should it check that the other phone sees the status "Viewed". That catches a badge that stays at the old, higher value.